When the handbook's tree list is rebuilt, the user often loses their place. This happens after the activity is recreated, for example on rotation, and when they come back to a level. The list jumps to the selected row instead of staying where it was scrolled. The floating home button can also stay hidden on a newly opened level and then behave oddly on the first scroll. The list should come back exactly as the user left it, and the button should appear on every new level.

Right now the level-loading code first calls SetSelection(selectPosition) when selectPosition is above zero. Only after that does it check ListViewPositions for a remembered offset, and it applies that offset only when the entry is not IsEmpty. The two steps fight each other: the selection scroll happens, and then a remembered position may or may not override it. An empty remembered position is ignored entirely, so the list stays on the selected row. OnSaveInstanceState also never records the current scroll, so recreation has nothing to restore. I want a remembered position to take priority and always be applied, then removed as a one-time value. Scrolling to the selected row becomes the fallback when nothing is remembered. I'll call SaveListViewPosition from OnSaveInstanceState. I should check that SaveListViewPosition keys the entry by _parentIndex and can safely run when the list isn't populated yet.

The floating home button's scroll overlay keeps PreviousFirstVisibleItem and LastScrollY from the previous level. I'll reset both from the new list's FirstVisiblePosition and the top of its first child, falling back to 0 if there are no children. Then I'll make FloatingActionHome visible, so the first scroll on a new level compares against real values. Tests should cover: restoring a remembered offset, including ListIndex 0 with top 0; falling back to selectPosition when no entry exists; the entry being removed after one use; and the button being visible after each level loads.